The chart control has three gaps. First, the time scale can only appear under the panes, and a user reading a tall or multi-pane chart wants the option to see it above the panes as well. Second, lines that already exist are not hooked up to a sampler when one is connected later, so they show no data. Third, splitting the lines into columns drops the last, partly filled row whenever the line count is not a multiple of the column count, so some lines are not laid out.

At present the control has no setting for the top X axis. New panes get their YAxis and Y2Axis hidden until a line is added, but nothing sets X2Axis.IsVisible. The chart form is about to get a toggle button whose handler sets a property on the graph control. So I need a public ShowTopScale property in the GraphControlCategory, backed by a field that defaults to false. Its setter changes X2Axis.IsVisible on every pane in MasterPane.PaneList and then invalidates. Setting it only on the existing panes is not enough, because panes made later would miss it. So the pane creation code must also take X2Axis visibility from the field. Probably the form's toggle needs its initial state to match the false default.

When a sampler is connected, the method stores _pointListProvider and hooks up _loadedLineItems, but it ignores the lines already in _lines. Those lines keep no connection, which probably explains charts set up before Start showing no points. I will call Connect(samplerElement) on each existing WyLineItem before handling the loaded items.

The layout with _columnCount > 0 computes rowCount as _lines.Count/_columnCount. With integer division this rounds down. Five lines in two columns give two rows, and the fifth pane has no place. With one line and two columns it even gives zero rows. Ceiling division, (count + columns − 1)/columns, fixes this. Tests should check three things: the row count for counts that do not divide evenly, that toggling ShowTopScale reaches both existing and new panes, and that points reach a line that was created before the sampler was connected.